Several test classes each carry their own private copy of the same small helper. It runs an INSERT through the site fixture and reads back the new row id with SQLite's last_insert_rowid(). The copies are identical and will drift apart if one is ever fixed or extended and the others are not. I want one shared way for tests to insert a row and get its id, so new test classes stop copy-pasting it.

Each of these test classes defines a private `Insert(string sql)` that appends " SELECT last_insert_rowid();" to the statement and passes it to `site.Sql`, returning the scalar as a string. The fee/defaulter tests use it in `GradeStudentAndFee` to create a grade and a student. They also use it directly when adding a second, fully paid student. The inventory, marks and grade-wizard tests do the same. The behaviour is fine; the duplication is the problem. The helper depends only on `site`, so it belongs on the shared fixture. A base test class would also work, but these classes already take the fixture through the constructor, so a method on it needs no change to their inheritance. I'll add `Insert` to the fixture beside `Sql` with the same semantics: run the statement, then return `last_insert_rowid()` on the same connection. That relies on `Sql` running both statements in one command or connection, as the copies already assume, so it still needs a quick check once the method moves.

Then each local copy goes, and every call becomes `site.Insert(...)`, including bare calls whose id is ignored. This file's calls use interpolated `{u}` suffixes and pass ids straight into later SQL and form posts. Those stay as they are. No new test is needed. The existing tests that chain ids, such as grade to student to StudentGradeFees, already exercise the shared helper. If they pass unchanged, the move kept the behaviour.